The ribbon has a PDF split button and a PDF merge button, but clicking either one does nothing. Users cannot get to the split and merge tools from Word. Each button should open its own tool window, the same way the other ribbon buttons already do.

In Ribbon1, the ribbon controls PDF分割 and Button2 exist, but no Click handler is wired to either of them. Clicking them has no effect. The split form PDF分割器 and the merge form PDF合并工具 already exist as classes, so the missing piece is the handler that creates and shows each one. I'll follow the pattern the neighbouring handlers already use: create a new instance and call Show(). Using Show() rather than ShowDialog() keeps Word usable while a tool is open, which matches the other tools.

Button2 is an unclear name for the merge button. Renaming it would touch the ribbon designer, so I'm leaving it as is.

Each click creates a fresh window, so repeated clicks open several copies, as with the other buttons. Those forms are probably also being touched elsewhere to fix their own behaviour, and that needs a look separately. A manual test should confirm that each button opens the correct window.